Two Revit content entities compare as equal even when their materials, fill patterns, legends or walls differ. This is because the equality check ignores those collections. Equality should account for every collection the entity carries, so that changes to these items are not missed.

The Equals override on this Revit entity chains SequenceEqual comparisons over Sheets, Families, SystemTypes, ImageViews, Levels, CadLinks, Rooms, Spaces and Worksets, then compares SharedParameterFile. It never looks at Materials, FillPatterns, Legends or Walls. Those collections were probably added to the entity without updating Equals. As a result, two instances that differ only in those collections count as equal, so any comparison-driven logic misses the difference. The fix is to add SequenceEqual checks for the four collections in the same chain, placed near related members to keep the grouping readable.

Some things still need a look. If GetHashCode exists, it should stay consistent with Equals. The element types of these collections need value equality, or SequenceEqual falls back to reference comparison. SequenceEqual is also order-sensitive, as the existing checks already are, and it throws if either collection is null, so I should confirm they are always initialized. Tests should pin that a difference in each of the four collections makes Equals return false, and that identical content still returns true.